The device tests each build their own MainForm, but the real device builds one, and the screens' and event controller's statics keep whatever the first form set. The per-test forms then fight over device events and state, so later tests see leftovers from earlier ones. The tests should share one unit, started like a new device, and leave its shared state as they found it.

Today withForm deletes the EULA flag file and news up a MainForm for each call. It digs mAbstractActionController out by reflection, runs the body on its model, and stops the device event thread in a finally block so later forms can get events. That fights the design: the statics keep the first form's controllers, so each extra form only half works. Other tests work around it by clearing statics and forcing garbage collection. I'd rather every test use the one shared unit, so withForm just hands TheUnit.Controller.ModelMediatorFacade to the body. With one form there is no event thread to stop and no form to dispose.

The cost is that state now carries across tests. The NVP test runs StartNvpProcess, which changes the device state. That state is shared by the whole unit, so I record DeviceState before the call and put it back afterwards. Before restoring I sleep for a second, probably so the device's own transition settles first and does not overwrite my restore. A test should show that the length still reads back as 164 feet and that DeviceState afterwards matches what it was before. The other test files need the same move to the shared unit.